Audit entries written through the public entry point lose their related record ID. The user ID there is always zero, and a record ID is only stored when a user ID is also present. An audit row should keep its record reference even when there is no user.

Right now AddAuditItem builds its INSERT from optional parts. When userID is non-zero it appends aud_user with the @aud_user parameter. Otherwise it falls through to the plain-event else branch, so a non-zero recordID is silently dropped whenever userID is zero. The public caller always passes zero for the user, so from that path the record ID never reaches the table. Its comment even says only the plain-event form is reached.

I'll add an else-if branch after the user branch. When recordID is non-zero it appends aud_relatedRecord with the parameter @budSql, bound to recordID. I'll keep the existing user branch and sqlSuffix handling as they are, and update both the summary and the caller's comment to match. With both IDs non-zero, the record ID is already stored along with the user ID. Tests should pin down three cases: record-only produces the aud_relatedRecord column with the right value, zero/zero keeps the plain INSERT, and user-only is unchanged.